During a BACnet backup or restore, the progress text ("Backup/Restore in progress, Device X … Y") can show a different total than the device counter next to it. The counter shows "Device X / Y" using one total, while the progress sentence takes its total from the number of selected devices. When the two disagree, the user sees contradictory figures and can't tell how many devices will actually be processed. Both displays should report the same total in backup and in restore, so the progress information is consistent and believable.

In both the restore loop and the backup loop, each iteration increments deviceIndex and then sets three user-facing strings. BackupDeviceNumberAndTotalForDisplay combines deviceIndex with the local deviceCount. BackupDeviceProgressText combines the same deviceIndex with this.SelectedBackupRestoreDevices.Count. So the numerator is shared but the denominators come from two sources. Whenever deviceCount differs from the selected-device count, the two labels disagree, and the progress sentence can end up with an index that never reaches its stated total. I haven't traced here how deviceCount is built, so that still needs a look. The restore path may iterate over a list drawn from the backup directory rather than the selection, and the backup path has logic about devices without an instance, so a mismatch is plausible in both.

The fix is to use deviceCount in the progress text as well. It is already the total the loop reports next to the index, so the two labels share one source. Going the other way and switching the counter label to the selection count would keep the mismatch, because deviceIndex counts the loop's own items. I'm leaving the resource strings and the oneDevPercent step of BackupProgressAllDevices alone. Whether that step is derived from deviceCount is worth checking separately, so the bar and the text agree.

Edge cases: a selection containing devices the loop doesn't count, and a restore directory holding a different set than the current selection. A test should run backup and restore with a selection whose size differs from the processed set. It should assert that the total in BackupDeviceProgressText equals the total in BackupDeviceNumberAndTotalForDisplay at every step, and that the final index equals that total.